In the method of StructuredFileLogger that picks where the installer log goes, the local names say the wrong thing. A variable called programDataDir actually holds the full path to installer.log, not a directory. The real directory is held in a cryptic pdDir, and the fallback value is also named as a directory. Anyone reading the fallback logic can easily mistake a file path for a folder. The names should say what the values are, with no change in behaviour.

The method first builds a ProgramData path ending in "Gartavia\Logs\installer.log" and stores it in programDataDir. It takes the parent with Path.GetDirectoryName into pdDir and creates that directory if it is missing. It then writes and deletes a GUID-named probe file to prove write access, and returns programDataDir. If anything throws, the catch builds the LocalApplicationData equivalent into localAppDataDir and returns it. The comment there notes that the directory is not created at that point and that the constructor does it. So both returned values are file paths, yet both are named as directories. That mismatch is the whole problem. It invites someone to call Directory.CreateDirectory on the returned value or to combine "installer.log" onto it a second time.

I'll rename them to programDataLogPath, programDataLogDir and localAppDataLogPath, which pairs each Path with its Dir clearly. The alternative would be to return only the directory and let the caller append the file name. That changes the method's contract and the constructor, which I'd rather not touch in a rename. The probe, the catch-all fallback and the null-forgiving uses stay exactly as they are. The same kind of naming cleanup is happening elsewhere, for example totalFiles becoming totalItems in the uninstaller and materialEntries becoming fileEntries in the zip extractor. No behaviour changes, so the existing tests that check the chosen log location should still pass unchanged.